In the millionaire round, the countdown clip at six seconds left stutters instead of playing through once. Escape also does nothing while the pointer rests over an answer, which it does after every tap. The clip should play once per question, and Escape should always offer to exit.

In Update, whenever sec equals 6 the code sets audio.clip to audioTimer and calls Play. That branch runs on every frame during that whole second, so the clip restarts over and over and never plays through. My fix is a small helper guarded by an isTickSoundPlay flag, so the clip starts once. I reset the flag where the next question is set up, next to disableClick, isPaused and timer = 31, so every question gets its tick. The simpler sec == 6 check has no state, so it cannot tell the first frame from the rest.

The Escape check is an else-if on the preceding block. That block is probably the pointer-hit handling, so Escape only fires when the pointer is not over anything. I make it a separate if so it runs regardless. The main menu and PilihanGandaPotrait probably need the same care. Tests should check that the "timer" clip is playing at six seconds and has stopped about 1.5 seconds later, and that Escape with the pointer over jawab_A opens the exit panel.